The unit-conversion helpers that turn a raw value into a display number plus a terminator prefix now return the prefix as a pure output. This dialog still calls them the old way, so it no longer builds. The IMD IF bandwidth tone and product boxes should compile again and keep showing the right value and unit.

Here the dialog fills IFBWToneTextBox and IFBWProductTextBox by calling UnitConversion.ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces. It passes applyIMDView.MainToneIFBW and ProductIFBW cast to Decimal, plus the box's TerminatorType. One prefix variable is shared between the two calls and passed by ref, and each result is copied into the box's TerminatorPrefix right away. The conversion routine has been changed to return the prefix through an out parameter, and C# will not accept a ref argument for an out parameter. Other dialogs are switching their calls from ref to out as well. So the fix is to pass prefix with out at both call sites.

Because out means whatever prefix held before is never read, sharing one variable across both calls still works. Each call sets it fresh before it is copied. Where prefix is declared in this method probably needs a look, since it no longer needs a starting value. Its declaration can stay as it is, though. A test should check that known tone and product IF bandwidths show the expected number and prefix in their boxes.